Several names in the main form mislead anyone reading the code. The two dry-card flags are called "OK" but are set to true when a written value does not match what the card returned, which is a failure. The flag for the manual outlet control read has a joke name that says nothing about its role. The outlet-setting delegate's integer parameter is called xx. There is also a property alias for the temperature display list that hides what it returns. Rename all of these so the code states its meaning plainly, with no change in behaviour.

Right now the form holds DryCard_CheckAndRead_OK and DryCard_IO_CheckAndRead_OK. In the Agency branch each one is reset to false. The code then loops over the written temp values and compares them with ManageClass.Return_DryCard_Nine_Value, and the flag becomes true on the first mismatch. The relay loop checks the first 5 entries and skips any temp value of 0. The IO loop checks the first 9 entries and skips -9999. When the flag is true, the code takes the rewrite path. So true means "verification failed", which is the opposite of what the name says. Anyone reading `if (DryCard_CheckAndRead_OK == true)` would assume the happy path. I'll rename both to the _Fail form. The logic stays exactly as it is: same resets, same comparisons, same breaks.

I'm not inverting the boolean so that the old name becomes true. That would mean touching every assignment and condition, and it risks flipping behaviour in a section that also writes to the hardware. A rename keeps the semantics and makes the condition read honestly. The inner check in each loop repeats the inequality the outer condition already tested. It adds nothing, but I'm leaving it alone because this work is only about names.

WTF_Flag_Manual_Control_Switch is volatile. The response handler sets it when page -78 data arrives, just after it stores Manual_Outlet_Control_Switch_Value from bytes 3 and 4. It means "the manual outlet switch value has been read". I'll call it Manual_Outlet_Control_Switch_Readed so it pairs with the value it guards. It has to stay volatile, because it is set on the response path and is probably polled by another thread, perhaps the worker thread. Any other places that read or clear it must be renamed with it, and I still need to check where those are.

The delegate OutLet_Setting_Click_To_Interface_Delegate takes an int named xx. That int is the outlet command passed up from the group control. I'll rename it to OutletCommand here. The OutLet_setting_GroupWriteClickDelegate declaration in the group control needs the same rename so the two signatures read the same. Parameter names don't affect delegate compatibility, so this is purely for readability.

For_Temperature is a private get-only property that just returns TPage1Obj. It adds a second name for the same list. I'll remove it and have the one caller that adds temperature ShowObj items write to TPage1Obj directly. Before deleting it I need to check the whole project for any other uses of For_Temperature, since a missed one would only show up as a compile error.

There is nothing new to test functionally, because no logic changes. The main check is that the project builds with no leftover references to the old names. A regression check should still confirm the existing behaviour. In Agency mode, a written relay value that differs from the returned value and isn't 0 should still trigger the rewrite path. An IO value of -9999 should still be ignored. A page -78 read should still set the manual-switch flag and store the value.